Every action class has to carry a Clone override, and the composites (Sequence, Spawn, Repeat) also keep elapsed-time bookkeeping just to support an Update that only ever steps forward. This is boilerplate that drifts out of sync. Actions should need only what they use: timed leaf actions define Update, composites only Step.

Right now Sequence.Step adds dt to m_elapsed, then walks m_actions, stepping each one and handing the unused time to the next. Sequence.Update turns progress t into t * m_duration minus m_elapsed and steps by that only when it is positive. So it can never move backwards, and m_elapsed exists in Sequence only to serve it. Clone rebuilds a Sequence from cloned children. Nothing relies on per-frame copies anymore, so I am dropping Clone from the Action base and from every subclass. IlluminateTo keeps a typed Clone of its own for its callers.

Since composites should not pretend to follow progress, I am making ActionInterval.Update a virtual no-op instead of abstract. That lets Sequence, Spawn and Repeat leave it out, and I am removing the m_elapsed increment from Step. I still need to check whether anything, such as EaseOut, calls Update on a composite, because that call would now do nothing. A test should check that a Sequence passes leftover dt from a finished child to the next child and returns whatever is left once all children are done.